The equip, weapon and spinner screens each carry their own private copy of the code that opens a popup: it instantiates a prefab under the screen's camera, resets its scale and pushes it to a given depth. Each also has its own copy of the "not enough money" popup setup. These copies are identical, so any fix to how popups are placed has to be made three times and can drift apart. I want one shared place that opens these popups and shows the money popup. Every screen should behave exactly as it does now.

Right now EquipManagerLogic has a private openPopup(prefab, z). It instantiates the prefab at the origin with identity rotation and parents it to the camera transform. It then sets localScale to one and localPosition to (0, 0, z). The buy-character, buy-item, buy-confirm and weapon-compare popups all call it with z = -15. ShowLuckOfMoney calls it with the luckOfMoneyGameObject's transform at -13. It then wires up the LuckOfMoneyController with pushNotificationObject = gameObject and the resource, and calls updateData. SpinnerManager and WeaponManagerLogic contain the same openPopup body and the same ShowLuckOfMoney body, line for line. The only things that differ between screens are which camera, which money-popup prefab and which owner object get passed in.

My plan is a static PopupOpener class. Its Open takes the camera as a parameter, and its ShowLuckOfMoney takes the prefab, the camera, the owner object and the Resource. I could have made a shared MonoBehaviour base class for the three screens. That would tie the screens into one inheritance chain only to reuse about five lines, and the helper touches no component state beyond what it is given. A static class avoids that. Because it is not a MonoBehaviour, Instantiate has to be called as UnityEngine.Object.Instantiate. The -13 depth belongs to the money popup itself, so it moves into the helper. Callers keep passing -15 for their own popups.

Behaviour has to stay exactly the same. The clone should still be parented with the plain parent setter rather than SetParent, so the existing local-transform handling is unchanged. The scale and position should still be set after parenting, and the owner passed in must be the screen's gameObject so the popup's buttons still message the right object. Each screen's public ShowLuckOfMoney(Resource) signature stays, because other code probably calls it, perhaps through SendMessage. That needs a check before I rely on it.

Besides this file, SpinnerManager's OnGetAll and WeaponManagerLogic's OnEquip need to switch to the helper, and their private copies need deleting. I should also search for other private openPopup copies elsewhere. A test should open each popup from each screen and confirm three things: the clone is a child of that screen's camera with local scale one, its local z is -15 (or -13 for the money popup), and the LuckOfMoneyController receives the calling screen's gameObject and the given resource.